Today the mobile tests only check that signing up an email address from the phone starts account creation and sends a code. Nothing checks that the person can actually finish: open the activation link, set a password, and then sign in. We want an end-to-end test of that whole path, so that a break anywhere between phone sign-up and a usable account is caught.

The existing test drives RegistrationViewModel.RegisterEmail for a fresh address. It asserts that _app.Store.SentCode(user) is non-empty, that no popups appeared and that AccountCreationInitiated is set. It stops there, so the server side of activation is never exercised from the mobile flow. I'll add a sibling test that registers a unique address the same way and reads the code from the store. Then it behaves like a browser following the emailed link. It uses a plain HttpClient against _app.BaseUrl and issues a GET to /activate with the escaped email and code, then a POST of email, code and a password as form data. EnsureSuccessStatusCode is called on both responses. Doing it over HTTP rather than through a view model keeps it close to what a user's browser does.

The last step proves the account is live. I resolve an IAccountService for a LogOnIdentity built from EmailAddress.Parse(user) and a Passphrase with the same password. Then I assert that AccountAsync returns the same UserName. That needs using directives for CyveZo.Core.Crypto and CyveZo.Core.Service. The GUID-based address keeps the test independent of other runs against the same store.